Several UI tests copy the same block that opens the Encode Product dialog, fills its text boxes in order and presses OK. The print test for carets repeats it too. The tests should share one way of encoding a product, so the dialog steps live in one place and each test states only its field values.

The caret print test clicks btnEncodeProduct through Dialogs. It collects the form's TextBoxes, sets the first three to name, price and barcode, and presses OK. A test in LabelTests has the same block with a fourth box for other info. I'll add an internal static Encode(main, params string[] fields) to LabelTests beside Add. It fills boxes[i] for each field given and then presses OK. With params, the three-field call in the print test leaves the fourth box as the dialog had it, which matches the current test. The four-field call in LabelTests covers other info. A fixed-arity signature would force empty strings, and that could change what the dialog stores. An argument array keeps the calls short.

Fields beyond the number of boxes would throw, but no caller passes that many. The print test then only calls LabelTests.Encode before LabelTests.Add. Its assertions on escaped carets and the kept label text stay as they are. The Designer test's mouse sequences are a separate cleanup into a Drag helper. The existing tests should pass unchanged. That shows the helper fills the fields exactly as the inline code did.